The share GUI master client no longer lines up with the current DorviLin and amazon.lib APIs, so it cannot be built. It relays websocket traffic to the pipe host, forwards multipart form uploads, and passes deep links to the viewer over RPC. All of that is blocked until it compiles. The class should build against the present message, form-data and RPC types and keep its behaviour: log text still reaches the host, the connect notice is still sent, a close request still closes an open socket, and deep links still reach the viewer's handler under the same request name.

The websocket bridge in AppShareGUIMaster sends small DorviLin.MsgWebSocket control messages through taskPipeHost.PutControl. When it has text to report, either a log line or an exception's ToString() from the catch block, it builds a message with code set to Code.Error and fills log_msg. When the socket opens, it sends a message with Code.Open. In the other direction, a main-thread delegate deserializes incoming control data and closes the socket if the code is Close and the socket is CONNECTING or OPEN. That check names MsgWebSocket without a namespace, while every other use in the class is written as DorviLin.MsgWebSocket.

The message enum appears to have moved on. A message that carries log_msg is now tagged Code.Log, and the open notice is now called Code.Connect. Both current members probably no longer exist, which is what stops the build. In the exception path I keep the same code as the plain log path, because the host treats both as text to record. I am not adding a separate error code. The unqualified MsgWebSocket in the close check probably resolves to nothing, or to a different type, so I write it as DorviLin.MsgWebSocket for both the Deserialize call and the Close constant. That makes sure it reads the same type the sender writes.

The form-data forwarding loop turns each DorviLin.MsgMultipartFormDataItem into an item for the outgoing request by creating a bare MultipartFormDataItem. That short name no longer binds to the right type, so I spell it out as amazon.lib.Web.MultipartFormDataItem. The name, filename and other fields it copies stay the same. It still needs a check that ask_req.ContentData really holds that amazon.lib type. If it does not, the full name will only move the error to the Add call.

The deep-link path calls viewer.rpc.request with nameof(DorviLin.AppShareMirrorClient.rpcRequestHandleDeepLink), and uses the same nameof in two log lines. nameof only compiles if that member can be reached from here, and it probably can no longer be reached from this project. I could add a project reference just to get a name, but that pulls in a dependency for no behavioural reason. I use the literal "rpcRequestHandleDeepLink" instead. It produces the same string that nameof did, so the request the viewer sees does not change. The cost is that if the handler is ever renamed, the compiler will not catch it. The literal has to stay in step with the viewer's handler by hand.

Nearby code is being aligned with the same libraries in other places. Those changes include the statistic counter call, the renamed ProgressAsync parameter, the ProjectBranchType member and the positional arguments to tryUpdateAsync. So I expect a few more renamed members to turn up once this file compiles. The surrounding logic stays as it is. Only the Ok result is treated as success, and any other RPC result is logged and ignored. When the viewer reports failure, its info text is shown if present, and the launch result otherwise.

A test should pin four things down. A log call and a caught exception both reach the host as a Log message with the text in log_msg. Opening the socket sends exactly one Connect message. A Close control message closes a socket in the CONNECTING or OPEN state and leaves other states alone. The deep-link request goes out with the method name "rpcRequestHandleDeepLink", and it should be checked against the name the viewer actually registers. A round trip of a multipart item should also show that name and filename survive the copy.